Two problems show up in the field-name listing and value lookup for payment records. First, the "SumaEur" and "SumaSk" entries come out with property and caption swapped, so the user-facing names and the internal names are mixed up. Second, looking up a study type throws when given a study-type object, even though the method is documented to accept either an int or that type. Both should work correctly.

In the method that builds the payment property names, the calls to AddPropertyNames pass the user prefix, then a value, then the internal prefix, then another value. The standard calls elsewhere expect the caption after the user prefix and the property name after the internal prefix. For "SumaEur" and "SumaSk", the property name is passed in the caption slot and the caption ("Suma euro", "Suma Sk") in the property slot. The existing comment even says this order is the reverse of the standard calls. The result is that the internal identifier shows up under the user prefix and the readable caption under the internal one. The "Suma" entry is unaffected because its caption and property are the same string. I'll swap the arguments for the two entries so they follow the standard order, and replace the comment with one that describes the order correctly.

In the lookup code, druhStudia is passed as an object and unconditionally cast to int before DruhStudia.Najdi. A boxed DruhStudia therefore throws an invalid cast. I'll add a type check so a DruhStudia is used directly, and anything else still goes through the int cast and Najdi. A non-int, non-DruhStudia value still throws. Tests should check that both an int and a DruhStudia yield the same result, that an unknown int still reaches the null-handling branch, and that the user-facing names for SumaEur and SumaSk pair the captions with the user prefix.